The logged-in status check reports "logged in" as soon as the server's message communication object exists, so the loopback round trip never actually runs. A session whose message communication has stopped should read as logged out. Also, a login that fails after the SDK login step leaves that SDK session and server registration behind.

In CheckLoggedInStatus, I get the loopback communication object from MessageCommunicationManager.Get. A non-null result returns true at once, which makes the later loopback round trip with LoopBackMessenger unreachable. A null result skips both the first branch and the else-if, which also requires non-null, and falls through to whatever follows. I want to reverse the first test. A missing communication object sets IsLoggedIn to false and returns false. When the object exists, the existing else-if branch runs the round trip and decides. I am leaving the case where LoopBackMessenger is null as it is.

In LoginServer, the branch that returns false after the SDK login leaves IsLoggedIn false. A later LogoutServer probably will not clean up, so that branch should call Environment.Logout on ServerURI and RemoveServer on the server id, as LogoutServer would. For the test, log in, stop MessageCommunicationManager for the server's id, and assert that CheckLoggedInStatus becomes false.